PythonMortonSoftViewController carries a long list of using directives for namespaces it probably no longer references, and many other controllers have the same clutter. These directives add noise, produce unused-import warnings, and tie the file to assemblies it may not need. The wanted outcome is a header with only the imports the file actually uses, and no change in behaviour.

The file that declares the partial class PythonMortonSoftViewController, deriving from ScratchMortonViewController and implementing ICodeIdeViewController, imports many namespaces. These include TouchHandlers, Dravilix.Network, HttpRequestUtil, PlayerCore.ResLoading, PlayerCore.Settings, PlayerService, the login and CreationHall application namespaces, several Hotfix namespaces (Command, GameSettings, Morton.Python, MortonSkulpt, View), ResourceApi, and a SerializedProperty alias. Most of these are probably not used in this file. I'll keep FairyGUI, FairyGUI.Utils, the Morton3D Player and Runtime namespaces, Newtonsoft.Json, Scripts.Application, Scripts.Hotfix.Proxies, System, System.IO.Compression, UnityEngine, UnityEngine.Networking, the VeryFS MVC and Async namespaces, and the Screen alias. Trimming with the IDE's unused-usings analysis is safer than guessing by hand. Because the class is partial, the other part files have their own using lists and are unaffected.

I am doing the same cleanup across the other controllers in the same pass. The risk is an extension method or a type named only through an alias, where dropping the directive breaks the build. The check is that the project still compiles with no new errors. Since only directives change, there is no runtime behaviour to test.